The shopping cart has two faults. Quantities a customer types in and submits straight away with 結帳櫃台, without pressing 重新計算 first, are lost at checkout. Removing one product can also wrongly affect a product whose id contains another product's id. Both must keep the customer's cart correct.

In the page's load handler, ShoppingCart_Update runs first and then ShoppingCart_Show. But ShoppingCart_Show starts by checking Request("payment") = "結帳櫃台" and redirecting to payment.aspx. That check sits inside the display routine, and I suspect the quantities are not kept when the redirect happens from there. The cleanest fix is to take the redirect out of ShoppingCart_Show and put it in the load handler after both calls, ahead of the ReturnUrl check. That way the update has run and the cart is settled before we leave. It also means the display routine only displays and never navigates. The test should post 結帳櫃台 with Q_ fields directly and check that payment.aspx shows the typed quantity, that the order total follows it, and that OrderDetail stores it.

The other bug is in how ProductList is built. InStr(ProductList, ProdId) matches substrings, so PEN01 counts as already present when APEN01 is in the list, and it gets skipped. Since every entry is stored wrapped in single quotes, searching for the quoted form gives an exact match, and I don't need to split the list apart. The test should put APEN01, INK02 and PEN01 in the cart, delete INK02, and check that the other two remain. The mail links in reg_check also switch from host to authority so the port is kept, and the test checks that.